Copy and paste on the label grid each decide for themselves whether to warn when the selection is not one rectangle. The same check and the same multi-select error message are repeated after every call to the selection helper, so any new operation that needs a rectangular block has to remember to copy that warning. I want the warning to come from one place, so that every operation working on the selected block warns the user the same way when the selection cannot be used.

Today `GetSelectedBlock` sorts the selected cells from the top-left, works out `rows` and `cols` from the first and last cell, and returns false either inside the loop (when `cols <= 0` or a cell is out of place) or at the end (when the count is not `rows * cols`). It says nothing to the user. `menuCopy_Click` and the paste handler then each check `dgvLabel.SelectedCells.Count > 0` and call `CommonMessage.ShowMessage(this, CommonMessage.MsgMultiSelectErr)`. That is duplicated, and it depends on each caller remembering it.

I'll move the message into `GetSelectedBlock` and drop it from both callers. To get one exit point where the message can go, I'll compute an `isBlock` flag: start with `cols > 0 && cells.Count == rows * cols`, then walk the cells only while it stays true, and show `MsgMultiSelectErr` once if it ends false. Testing the count first also stops the loop early, and it removes the repeated `cols <= 0` test on every pass. The callers' old `SelectedCells.Count > 0` guard kept an empty selection silent. That case probably returns false earlier in the helper, before this point, so it should still show no message. I need to check the top of the method to be sure. I'll also update the summary comment so it says the method shows the message.

Tests should cover three cases. A rectangular selection copies and pastes with no dialog. An L-shaped or gapped selection shows exactly one message box for copy and one for paste. An empty selection shows none. The test helper that auto-answers dialogs enumerates `Application.OpenForms`. I'll simplify that to a plain `Cast<Form>().ToList()` snapshot so it keeps working while a dialog opens from inside the helper.